In the edge (side-end) region checks, the required floor load lookup goes wrong when a story has no perimeter line defined for an edge. The story count stored for that edge can be zero or can exceed the building's story count. Then the table index is invalid or meaningless, and the check crashes or gives wrong values. Both the standard diagnosis and the law wall-quantity check should use a sensible story count in this case.

Right now both the standard diagnosis (Check_standard, indexing QrTable) and the law floor check (indexing LawFloorTable) take edgeStories[e, s] - 1 as the row index. That value is trusted as is. For a story with no perimeter line, edgeStories is probably not populated the way I expect. If it is zero, the index becomes -1. If it is larger than Document.Instance.StoryCount, it points past the valid rows. Either way the lookup is invalid or reads a wrong row.

I'll add one small helper, RegionStories(e, s), and route both lookups through it, so the two checks cannot drift apart. It clamps the value from above to Document.Instance.StoryCount and from below to s + 1. The lower bound means the region covers at least up to the current story, which the new comment describes as treating a story without a perimeter line as counting up to itself. Normal values between those bounds pass through unchanged.

Tests should cover an edge with no line (result s + 1), an oversized value (capped at StoryCount), and an ordinary value (unchanged).